The BroadWorks presence feed sends each user's state: calls, call forwarding, do-not-disturb, call-centre agent state and services. Today there is no object that holds all of this for one user and turns a feed body into it. Consumers and the new presence tests need to read such a body and turn it back into text. An empty body, which is the last state of a user who went offline, and a body that does not parse must both be handled without throwing.

The BroadWorksPresence namespace already has, or is getting, the part types: CallData with its CallEntries and SequenceNumber, CallForwardingAlways, DoNotDisturb, CallCenterAgent and CallServices. There is still no root type that ties them to a BroadWorksUserID, and that root element is what the feed sends. I am adding a serializable class that has one settable property per part, each allowed to be null. It serializes through SerializeManager with UTF-8, as the other presence formats probably do. CallForwardingAlways.ForwardLevel refers to a ForwardingLevel enum nested in this class. So the enum has to live here and cover both spellings: the mixed-case values the proxy requests use and the upper-case ones the feed reports, such as CALENDAR. It also keeps a lower-case "external" value, whose origin is unclear to me. Normalising the case in a custom reader would be neater, but the enum must deserialize straight from the XML text.

FromBody returns null for a null or empty string, because an offline user's final state comes as an empty body. It also catches any deserialization failure and returns null. Callers then get one "no data" signal instead of an exception from the feed thread. The test should read a full body and check the user ID, call state, forward number, CALENDAR level, ring-splash flag and agent state. It should also check that both "" and a foreign root such as <Other/> give null.